The shield flash value in ComportamentoPorca is stored in a field called TESTETESTE. The name reads like a leftover placeholder and says nothing about what it holds. The field sets how strongly the shield's "_Test" shader property flashes after a hit, and it fades back to zero. Anyone reading Update or the fade coroutine has to trace the code to learn this. I'd like the field to have a descriptive Portuguese name that matches the rest of the class, with no change in behaviour.

Right now TESTETESTE is a private float. Update sets it to 1 when mudaAlpha is raised, then lowers it by Time.deltaTime / 1.3 each frame and clamps it at 0. It is then written to the shield material's "_Test" property, but only when Escudo_Rend's shader is myShader. The coroutine further down resets the same field to 1 and counts it down by Time.deltaTime / aTime once per end of frame until it is no longer above 0. That loop does not clamp, so the value can end a little below zero. The summary comment already calls it the shield flash level, so the only problem is the name.

I'm renaming it to alphaEscudo. It pairs with the existing mudaAlpha flag and with the escudo naming used for Escudo_Rend, so it fits the Portuguese style of the file. I considered renaming the "_Test" shader property as well, but I'm leaving it alone. It is a string key into the shader, and changing it would mean editing the shader asset too, which is outside this cleanup. For the same reason I'm leaving the unclamped decay in the coroutine as it is. It's a behaviour question, not a naming one.

The field is private, so every reference should be in this class. I'll update all of them in Update and the coroutine, plus the doc comment that mentions the old name. I still need to confirm nothing reaches the field by name through reflection or a SendMessage-style string, though that seems unlikely. There's nothing new to test. The check is that the project compiles and that a hit still makes the shield flash and fade out over about 1.3 seconds.